Two spots in the STEP reader are harder to read than they should be. The B-spline surface branch uses a cramped local name, and the edge-sampling loop hides the type of the evaluated point behind an implicit declaration. Both should read clearly without changing behaviour.

In the branch that handles a BSplineSurface sub-entity, the cast result is held in a local called bsurf. From it I read UDegree, VDegree, GetIwSurfaceForm and GetIwControlPoints. I want to rename it bSurface to match the camel-case naming used elsewhere, such as bSExtrusion. In the edge loop, iwEdge.Curve.EvaluatePoint writes through out var point, and the result goes straight to InspectPoint. Declaring it as IwVector3d makes the point's type obvious where it is used. It probably also keeps overload resolution unambiguous if EvaluatePoint gains other out-parameter forms, which is worth checking.

Neither edit changes what the code does, so there are no new edge cases. The rename stays inside one block, and I need to change every use of bsurf in it. I need to confirm that EvaluatePoint's out parameter really is IwVector3d, or the code will not compile. The existing STEP import tests should pass unchanged. Nothing new needs to be pinned down.